The event accessors in SplitView (PaneClosed, PaneClosing, PaneOpened) and the static constructor and OnApplyTemplate code around them are hard to read. The locals are named val, val2 and value2, and the code is full of redundant casts through object and Delegate?, for example `(PropertyMetadata)` on a FrameworkPropertyMetadata or `(UIElement)` on a Rectangle. Anyone reviewing the lock-free subscription loops or the template wiring has to see past this noise to find the logic. The code should read like hand-written C#, with meaningful names and no pointless casts. Behaviour must stay exactly the same, and the same cleanup is wanted across the other controls in the library.

Each of the three event accessors runs a compare-exchange retry loop on a backing field such as PaneClosedEventSource. The loop reads the current delegate, combines or removes the incoming value, and swaps the result in with Interlocked.CompareExchange. It retries while the value returned differs from the snapshot it started from. The loop is correct. It is just obscured: val is the value just read, val2 is the snapshot being compared against, and value2 is the new delegate. Every Delegate.Combine and Delegate.Remove call also casts both arguments through object to Delegate?, and casts the result through object back to the handler type.

I'm renaming the three locals by role. The current field value becomes handler, the snapshot becomes previous, and the computed delegate becomes updated. The loop condition then reads "while handler != previous", which says directly that another thread changed the field first. The cast on the result is still needed, because Delegate.Combine and Delegate.Remove return Delegate and we need the typed handler back. The casts on the arguments are not needed, since any delegate type converts implicitly to Delegate, and the extra hop through object on the return adds nothing. I'm keeping a single direct cast to the TypedEventHandler type. PivotHeaderItem's Clicked accessor gets the same treatment so the naming matches across controls.

I'm deliberately keeping the hand-written loops instead of collapsing them to field-like events. The comments explain the retry semantics, and swapping in compiler-generated accessors would also change what the backing fields are called. Other code refers to names like PaneClosedEventSource, probably including the code that raises these events. Keeping the accessor shape means nothing outside the accessors has to change.

Elsewhere in SplitView, the static constructor casts a new FrameworkPropertyMetadata to PropertyMetadata for OverrideMetadata. That cast is an upcast the compiler does on its own, so it goes. In OnApplyTemplate, m_lightDismissLayer is a Rectangle, so MouseDown and MouseUp are reachable without casting to UIElement. The unsubscribe, the re-fetch of "LightDismissLayer" via GetTemplateChild, the subscribe, and the ordering relative to m_fIsInloadingPhase all stay as they are.

Removing casts can change overload resolution, so I need to check each call. OverrideMetadata takes a Type and a PropertyMetadata, and FrameworkPropertyMetadata derives from PropertyMetadata, so the call binds the same way. The other controls pass a `(object)typeof(...)` argument to the FrameworkPropertyMetadata constructor. That one needs a look: FrameworkPropertyMetadata has an overload taking object defaultValue, and I need to confirm that no other single-argument overload would grab a Type. The same question applies where PropertyMetadata gets boxed defaults like false, 0 or an enum value. Boxing to object is implicit, but I have to make sure no callback-typed overload captures the literal. I'm deliberately keeping the `(object?)null` casts, because a bare null would be ambiguous between the defaultValue and PropertyChangedCallback constructors. Passing `value` to SetValue without the object cast is fine, since SetValue takes object, and the `(Style)`, `(UIElement)` and `(string)` casts on GetValue can drop their intermediate object hop.

No behaviour should change, so the tests only need to confirm that it didn't. Subscribing and unsubscribing PaneOpened, PaneClosing and PaneClosed should still result in each handler being invoked, or not, as before. A concurrent test that adds and removes handlers from several threads should end with the expected invocation list, which shows the retry loop still loses nothing. Re-applying the template should leave exactly one MouseDown and one MouseUp subscription on the light-dismiss layer. Finally, each control should still pick up its default style from its type key.